In DialogSelectQueryParameters_2, `ILocalization`, `Level` and `LevelProperty` are written as short names. These short names depend on imports that can resolve to more than one type, so the form can fail to compile or bind to the wrong type. The dialog needs to refer without doubt to the MSOlap80 connector's localization interface and its ADOMD interop server level types, matching the related query-designer code.

Today the dialog declares `Implements ILocalization`. When it handles an `MdxMemberPropertyExpression` parameter, it calls `c.GetLevelFromString` and types the result as `Level`. It then walks `lvl.LevelProperties` as `LevelProperty` to find the entry whose `UniqueName` equals `qp.MdxParameterDefaultValue`. All of these names come from the file's imports. If more than one imported namespace defines `ILocalization`, `Level` or `LevelProperty`, the references are ambiguous or point at the wrong types. I want them spelled out as `GarroTix.Connectors.MSOlap80.Constants.ILocalization` and `GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level`/`LevelProperty`.

I could remove or alias imports instead, but fully qualified names are local and clear, and they match how `QueryDesignerDataSource` and the other `DialogSelectQueryParameters2` partials are being written. The loop logic stays the same; only the type references change. This dialog probably needs an `Implements` clause on its localization method, as the sibling gets on `ResetLocalization`; I still have to check that. The key check is that the project builds and that the default property is still found by `UniqueName`.